The schedule details screen only works for simple on/off devices. When a schedule is saved, the main action always sends command "01" or "00" on the device's cluster. The delayed "extend" action sends the opposite command, and no value goes with either. When an existing schedule is loaded, the switch state is only read for cluster 0006. Devices that are switched another way, such as openers and closers, or devices that need a command value, cannot be scheduled correctly. The switch row's label also cannot be changed per device. Make this page reusable for such devices without breaking the current on/off behaviour.

Today the view model hardcodes the on/off semantics in three places. When a new schedule is built, the "sendActionCmd" action gets cmdId "01" or "00" depending on IsSwitchToggled. The "extendDelayedAction" timer action gets the inverse. When an existing schedule is populated, the code takes the first "sendActionCmd" action and, only if its clusterId is "0006", sets IsSwitchToggled from whether cmdId equals "01". There is also a latent null dereference there, because FirstOrDefault can return null and action.clusterId is read without a check.

I want device-specific variants to subclass this view model rather than copy it. So I turn the hardcoded parts into protected virtual hooks. GetActiveCommandId and GetInActiveCommandId default to "01" and "00". GetActiveCommandValue and GetInActiveCommandValue default to null, and they fill the action's value field. The saving code and the timer code call these hooks instead of literals. The timer keeps its inverted pairing, so when the switch is toggled it sends the inactive id and value. The loading side goes through a virtual IsSwitchEnabled(Action). By default it checks clusterId "0006" with a null-conditional and compares cmdId to "01" with string.Equals. For other clusters it returns the current IsSwitchToggled instead of silently leaving it alone, which matches the old effect. It also no longer throws when no main action exists. I make IsSwitchEnabled internal virtual so I can test it directly.

I considered adding a flag or a device-type switch inside this class. That would keep growing with every new device kind. Overridable hooks keep the base class unchanged for plain switches and put device knowledge in subclasses. I also considered a strategy object passed in through the constructor, but the existing constructors are already long, so subclassing is simpler here.

Subclasses need a way in. I add two protected constructors: one taking a scheduleId, which loads the rule through ruleService.GetRule, and one taking an already-fetched GetRulesDatum. Both chain to the public constructor with null navigation and pickers. Both copy the rule with Helper.Helper.CopyRuleObject, call ResetView and PopulateViewWithSchedule when a rule is present, and then call the virtual SetDefaultText. That hook fills the new bindable OpenCloseDeviceText label. It is empty by default, so existing pages are unaffected. I make deviceId protected so subclasses can use it. One thing I need to check is whether the chained public constructor touches navigation or the pickers in a way that null breaks. Its body begins by setting createSchedule to true, and the rest still needs a look. Calling virtual methods from a base constructor also means subclass fields are not yet initialised, so overrides must not depend on them.

Setting value to null for the default devices should serialise to the same payload as before, or be ignored. Still, I should confirm the JSON serializer settings, in case a null value field is now emitted and the backend rejects it.

Tests should cover several cases. For a default device, toggled on saves cmdId "01" with a null value and an extend action of "00". Toggled off is the inverse. IsSwitchEnabled returns true for 0006/"01", false for 0006/"00", the current toggle for another cluster, and no exception for a null action. Finally, a subclass that overrides the ids and values must have them appear in both the main and the delayed actions.